The Win32 helper code is full of bare numbers whose meaning lives only in comments: the screen DPI reads pass 88 and 90, the shutdown path opens the process token with 40 and marks the privilege enabled with 2, and the caller asks for shutdown with 1 or 4194305. Anyone reading or changing this code has to trust that each comment still matches its number. The values should be written by their Windows names, so the intent is clear and the comments cannot drift. Behaviour must stay exactly the same.

Right now GetDpiX and GetDpiY call GetScreenDeviceCaps with 88 and 90, and the doc comment says these are LOGPIXELSX and LOGPIXELSY. DoExitWin opens the current process token with access mask 40, which a comment breaks down as TOKEN_QUERY (8) plus TOKEN_ADJUST_PRIVILEGES (32). It sets tokPriv1Luid.Attr to 2, commented as SE_PRIVILEGE_ENABLED, and looks up the privilege by the string literal "SeShutdownPrivilege". On the App side, command "3" calls DoExitWin with 1 or 4194305, and a comment explains that the larger value is EWX_SHUTDOWN plus EWX_HYBRID_SHUTDOWN. The code is correct, but the meaning sits in prose beside the numbers, not in the code.

I want named constants in Win32Methods, next to the existing EWX_HYBRID_SHUTDOWN. These are LOGPIXELSX, LOGPIXELSY, TOKEN_QUERY, TOKEN_ADJUST_PRIVILEGES, SE_PRIVILEGE_ENABLED and SE_SHUTDOWN_NAME, plus EWX_SHUTDOWN if it is not already declared. Those comments then shrink to the parts that still say something the names don't. I am naming the individual flags and joining them with bitwise OR at the call sites, rather than defining one combined constant such as a token-access mask or a hybrid-shutdown value. That keeps each bit traceable to the Windows documentation, and it matches how 40 and 4194305 are already described. App must now use Win32Methods.EWX_SHUTDOWN and OR it with EWX_HYBRID_SHUTDOWN, so both constants must be reachable from App's accessibility. EWX_HYBRID_SHUTDOWN is already internal const, so the new ones can follow that.

Every constant must equal the literal it replaces. LOGPIXELSX is 88, LOGPIXELSY is 90, TOKEN_QUERY is 8, TOKEN_ADJUST_PRIVILEGES is 32, SE_PRIVILEGE_ENABLED is 2, EWX_SHUTDOWN is 1, and the shutdown name is "SeShutdownPrivilege". The OR results must come to 40 and 4194305. The type of Attr and of the OpenProcessToken parameter still needs a look, to confirm that int constants fit without a cast. A test should pin those values and the two OR results. The unchecked return values stay as they are; that is outside this change.